When a chart image is shifted and rotated for display, the picture box still shows the image from before the rotation. The on-screen chart should show the rotated result, because an operator aligning the camera needs to see what the rotation actually produces. In the same file, two imports that are no longer used should be dropped.

Right now the code clones iplImagePtrDest into iplImagePtrDest2 and then converts that clone to a Bitmap with iplImagePtrToBitmap. It assigns the bitmap to pictureBox.Image straight away. Only after that does it build rot_point and call cvGetQuadrangleSubPix, which writes the rotated pixels into iplImagePtrDest2. The bitmap is a copy of the image, not a live view of it. So the later Refresh repaints the stale, unrotated picture, and the comment claiming that Refresh "forces a repaint after the rotation" is wrong.

The plain fix is to create the bitmap after cvGetQuadrangleSubPix has run, assign it to the picture box, then call Refresh, and to rewrite the comment so it explains why the order matters. Another option is to hold the IplImage in pb.Tag and let a refresh helper rebuild the bitmap. Here, though, the image is local and in hand, so converting once in the right place is simpler. The previous bitmap in pictureBox.Image is still not disposed, same as now, so that is worth a look separately. I am also removing the unused Ntd.Log and Ntd.Process usings. A test should check that for a nonzero moveRotDegree the displayed bitmap differs from the unrotated clone.